Populating the convention-ID combo box from F2 files in the input folder goes wrong when the folder path itself contains an underscore. The wrong ID is picked, or an exception is thrown. The ID should always come from the file name alone, wherever the folder lives.

The loop walks the files returned by GetFiles for FisierF2Curent.DirectorIntrare, matched with Conventie.MascaOriceFisierF2. It splits each result on "_" and takes element 2 as idConventia. GetFiles returns full paths, so any underscore in the directory shifts the pieces. With two or more such underscores, index 2 lands inside the path. With exactly one, the index lands on the wrong part of the file name. The existing comment already admits this only works while the folder has no underscore. It also says a matching name with too few underscores makes the index throw.

I'll split only the name part, using FileIO.FileSystem.GetName(file), which fits the VB FileIO calls the loop already uses. By the F2_*_??????_*.dat pattern, piece 2 is then the six-character ID. Files that match the mask should always have enough underscores, though it is probably worth checking that the mask really enforces this. A test should use an input folder whose path contains underscores and expect the same IDs as a plain folder, with no duplicates added.